The socket client's reply method is misspelled as SendRBuffe, and anyone reading or calling it has to type the typo. A few other names in the socket layer are just as unclear: an accept callback spelled IO_Commpleted, a worker-pool field called workfla that actually means "stop once the queue is drained", a receive-side variable called headlenth that really holds the room left for the body after the header, and some loop variable names that don't say what they are. I'd like these renamed to plain, correctly spelled names. Behaviour must not change.

The request handler in the InterServer namespace replies to every request through _Sclient.SendRBuffe. That covers query results, search results, update and procedure acknowledgements, and error messages from the catch blocks that roll back the transaction. The method is defined on the client class in WSocke2. It builds a buffer of length buffer.Length + 4 and carries on from there. The name is simply missing its final letter, so the fix is to call it SendRBuffer. The method is public and called from many places, so the definition and every call site have to change together or the build fails.

I'm doing a straight rename, not keeping SendRBuffe as a forwarding alias. An alias would leave two spellings of the same thing around, and the callers are all in this solution anyway. In this handler file the call sites are in ExecSearch-style query methods, ExecSearchProduce, ExecUpudate, ExecAdditem, the single and batch procedure methods, ExtendMaterial, the BOM insert path, and the later delete/commit block. I'll do each by hand instead of a blind text replace, and then search the whole project for any remaining SendRBuffe.

ExecUpudate has its own typo. It's a public method name, though, and I'd have to check who dispatches to it before touching it, so I'm leaving it for this pass.

The same cleanup goes into the socket library. In the acceptor, IO_Commpleted becomes IO_Completed. It is subscribed with acceptsocket.Completed += and also declared public, so I need to check whether anything outside subscribes to it by name. In WThread, workfla becomes stopflag. Work returns when the flag is set and QueueWork.Count is zero, Stop sets it to true, and the constructor initialises it to false. The new name matches what the flag does. The loop variable ksWorkThread becomes workThread. In the server's close path, the per-client loop variable listServerClient becomes serverClient, because it is one client and not the list.

On the receive side, size is 8*1024 and headsize is 14, and headlenth holds size minus headsize. That value is the space left for the body in the first read, not a header length, so bodyroom is the honest name. It's used in three places: the bodylength comparison that decides between a single copy and the MemoryStream path, the first ms.Write, and the first subtraction from bodylength. All three must be renamed consistently so the arithmetic stays identical. The comparison has to stay <=, not become <, or an exactly-full first chunk would switch paths. In the same class there's an empty if block that checks ConnStatu against SocketStatu.CloseClietn after RecevieAllData. It has no body, so removing it changes nothing. I'll leave the misspelled enum member alone here, since renaming it reaches further.

Edge cases are mostly compile-time. A missed call site is a build error, which the compiler will catch. The risky spots are anything resolved by string or reflection, and anything in another assembly or client that binds to these public members; I still need to check for both. Nothing on the wire changes: the bytes SendRBuffer writes and the 14-byte header handling are untouched.

For tests, I want a round trip that pins down behaviour. One case sends a body no larger than bodyroom, one sends a body exactly equal to it, and one sends a body that spans several 8 KB reads. Each should check that the reassembled bytes match and that the handler's "success" reply arrives through SendRBuffer. I'd also add a WThread test checking that Stop still lets queued work drain before the threads exit.